In the settings screen, when I pick an AI provider that has no API key, the warning appears and the selection is supposed to go back to the previous provider. The button I clicked still looks selected, though. The visible selection should always match the provider actually in use.

Today SelectProvider checks HasKey. If the provider is not None and has no key, it calls SetKeyWarning and then ApplyProvider(_appliedProvider), which sets one of the four provider flags back. That reset happens while the pressed button is still writing its own value into the bound flag. The button does not pick up a change made during its own write, so it stays checked even though the view model has reverted. Calling ApplyProvider again in the same call stack would hit the same problem.

So I keep the immediate revert to the saved previous provider and also post work to the Avalonia UI thread dispatcher. Once the write has finished, that work applies the refused provider and then reverts it again. This is a real change the button follows. Applying the refused provider sets a flag, which runs its change handler and comes back into SelectProvider, where it would be judged and warned about again. A guard field makes SelectProvider return early during that replay. A test should check that after the dispatcher runs, the flags and the applied provider match the previous provider and the warning is raised only once.